The boot loader's start sequence spells out every framework and manager type by its full namespace path on each call. That makes a short fade-in, wait, fade-out and stage-change routine harder to read than it needs to be. It should read cleanly without changing what the sequence does.

Right now the start coroutine reaches the fader and the stage switch through fully qualified names: NEON.Framework.Global.GetService<NEON.Game.Managers.ScreenFader>() and NEON.Framework.Global.ChangeStage<BattleMode>. BattleMode is already written unqualified, so the file clearly relies on namespace imports for some types. I want the other calls to read the same way, as Global.GetService<ScreenFader>() and Global.ChangeStage<BattleMode>(NextSceneName). The timing stays the same: ToClear(0.5f), a one-second wait, ToBlack(0.5f), a half-second wait, then the stage change.

For the short names to resolve, the file needs using directives for NEON.Framework and NEON.Game.Managers, and I still need to check whether they are already at the top. I also need to check that no other imported namespace defines a type named Global or ScreenFader. A clash like that would make the short names ambiguous or bind them to the wrong type. The file compiling is the main check. Beyond that, the boot sequence should still fade and switch to BattleMode at the same points.